In the issued-invoice payment dialog, leaving the amount field empty is treated as valid, both when adding and when editing a payment. An empty amount should be rejected exactly like an amount of zero, with the same error message. Otherwise a payment with no amount can be confirmed.

The validation in IssuedInvoiceEditPaymentDialogContent checks Value != 0 and Value == 0. Value is probably a nullable number, given how it is used. With lifted comparison, a null Value makes Value != 0 true and Value == 0 false. So an empty field passes in edit mode. In add mode it passes too once a payment method is picked, and the amount error is never appended to ErrorMessage. The fix is to treat null as zero in all three comparisons. Value.GetValueOrDefault() does that. It keeps each condition short and matches the current checks. Writing "Value is null || Value == 0" would work too, but it is wordier and has to be inverted correctly in two places.

Negative amounts and the payment-method check keep their current behaviour. Tests should cover three cases: a null Value while editing is invalid and sets the amount message; a null Value with a method selected is invalid; and a null Value with no method produces both messages.